Scheduled maintenance that is driven by asset usage, rather than by the calendar, needs to produce work orders reliably. When an asset's total usage reaches the schedule's next scheduled usage, generation should create one work order dated today. Assets below that usage should get nothing. While the previous work order is still open, no duplicate should appear. Once it is completed, the next run should generate again.

I need to look again at how GenerateScheduledMaintenanceWorkOrders decides a schedule is due. It probably checks the scheduled date against the end of the date range and may not treat a schedule that has UsageInterval and UsageNextScheduled as a usage trigger. The two things to settle are the asset's TotalUsage compared with UsageNextScheduled, and whether an open work order for the schedule already exists. A usage-due order has no natural future date, so it should be scheduled for the current day and not for the end of the range passed in. I want the usage test to run through the same generation entry point as the time-based schedules, not through a separate routine, so that the output and the open-work-order suppression behave the same way.

The test should use water pumps of type 102, whose type supports usage. One pump has a TotalUsage of 1200 and the other 800. Both schedules have an interval of 500 and a next scheduled usage of 1000. The test should pin down that the 1200 pump yields one row and that work order 2 is dated today. The 800 pump yields none. A second run on the due pump yields none while work order 2 is open. After work order 2 is marked IsCompleted, a run yields one row again. I am not testing usage exactly equal to the threshold, so I leave that boundary to whatever comparison the code already uses.